The dining room report crashes in some cases. It fails when a dinner is booked for the last night of the report's date range. It also fails when the sales-day lookup falls back to day 0 and that day is missing. Separately, it sometimes shows the wrong meal for the next date. The report should skip these missing entries and show correct values instead of failing.

In two places the dinner branch (iMealType == 1) calls GetLine(iFirstNight + 1, ...) to place the meal on the following date. It does this with no check that iFirstNight + 1 still lies inside aDates. When the first night is the last date in the range, that index runs past the end. Probably GetLine indexes by date position and throws. The fix is to check iFirstNight + 1 against aDates.Length and `continue`, skipping that entry, since its dinner falls outside the report. This is the same in both branches, including the one that also fetches Line_Today.

In the catch block, the fallback reads Sales_Days[0] directly, which throws again if key 0 is absent. I'll use TryGetValue, and on a miss increment k and continue, matching how the surrounding loop moves forward. In the DateNodeNext lookup, lstValues is indexed with k. The matching branch probably uses j, so k is almost certainly the wrong counter there, and I'll change it to j. Tests should cover a dinner on the final date, a Sales_Days dictionary without key 0, and a next-date meal value read at the right index.